The data layer's serial-number code uses C# null-conditional and null-coalescing syntax that the project's target toolchain, probably an older compiler or language level, does not accept. The file should build there again while serial number allocation and wrapping stay exactly as they are.

Two spots read the serial-number ceiling. The first is where the next serial number is computed, after the increment check. The second is the wrap check during key generation, which resets serialNo to 1 once it reaches the ceiling. Both write the ceiling as LicenseParameters?.MaxSerialNo ?? int.MaxValue. That needs C# 6 features, and it probably stops the file from compiling under the toolchain we must support. The fix is to spell out the same logic as an explicit null check: use int.MaxValue when LicenseParameters is null, otherwise use MaxSerialNo. I prefer this over a shared helper or a cached local because it keeps each site self-contained and the meaning is obvious.

The result must match the old one in every case. That covers null parameters and the wrap at exactly MaxSerialNo, which the nearby comment illustrates as 99, 100, 1. With the ternary, LicenseParameters is read twice instead of once. For a plain property that should not matter. Other files may also use null-conditionals, and they still need a check.

Tests should pin down two things. With no parameters, the ceiling falls back to int.MaxValue. With MaxSerialNo 100, a start of 99 and a count of 3, the keys still come out as 99, 100, 1.